The main window's open-file handler loads .sft, .osd and diff files with its own inline logic, so opening a file only works through that dialog path. Opening should go through one shared routine so that every way of opening a file behaves the same. The window's named controls also need wiring up at startup.

Right now the open-file dialog handler does everything inline. It reads the extension of openFileDialog.FileName and clears the solution. It sets IsOpened to false, then picks LoadSft, LoadOsdFile or LoadDiffFile by a case-insensitive extension match, with diff as the fallback. Last, it enables saveAsFileMenuItem and closeFileMenuItem and sets IsSaved. Nothing else can reuse that sequence, so I'm moving it into an OpenFile method that takes a path, and the dialog handler will just pass the chosen file name to it. The IsSaved auto-property is being dropped from another part of the class, so the new OpenFile has to handle saved state in whatever form replaces it, and I still need to check that.

The constructor also needs ConnectNamedElements() called right after InitializeComponent() and before commonInit(). That call looks up controls by FindName and hooks events such as pkgNameTB's TextChanged, so they must exist before commonInit touches them. A test should confirm that opening .sft, .osd (any letter case) and other files picks the same loader as before and enables the menu items.